The help desk code fires rules using EventType members whose names vary from file to file: EDIT_ISSUE, IssueUpdate, HD_Issue_Change_Category_Manually, NewFormAssigned. Those names no longer match the reworked EventType enum, so call sites point at outdated members. Every place that raises a rule event should use the current names so that the rules configured for each event run. The same files have piled up many unused using directives, which should be cleaned up too.

In this service, after a workflow form is added to an issue, the code commits. Only if CommitAsync reports more than zero written rows does it build a RulesInvoker for a stub Issue carrying initIssue.Id, and then invoke it. The event it passes is EventType.NewFormAssigned. With the enum being moved to a consistent naming scheme (UpdateIssue, UpdatedIssuePriority, ChangedIssueType and so on), that member name is out of line with the rest. For this call site the matching name is AddIssueWorkflowForm, which describes exactly what just happened.

I keep everything else as it is: the commit-count guard, the stub issue, the context and the serviceProvider. Only the event identifier changes. That keeps the rule trigger semantics intact. Rules still fire only when something was actually persisted. Elsewhere the rename is not always one-to-one. The type-change handler collapses BeforeChangeIssueType and ChangeIssueType into a single ChangedIssueType, and the Jira action also switches to enum-based action type arguments. Here, though, a straight swap is enough. I also drop the using directives this file no longer needs, such as the workflow pipeline, background, serialization, CIRelations and helper namespaces. I keep the ones still referenced: Rules, Context, Entities, Shared, WorkSchedules, Newtonsoft, and Common.Services.

Rule definitions stored in the database probably reference events by numeric value. I still need to confirm that AddIssueWorkflowForm carries the value existing rules expect, or that a data migration follows. A test should add a form to an issue and assert that rules registered for AddIssueWorkflowForm run. It should also assert that nothing is invoked when the commit writes no rows.